The 480×320 native screen size is written out by hand in many places: message boxes, overlays, title and loading screens, and layout sizing. If the native resolution ever changes, every copy has to be found and edited. The size should be defined in a single place that every screen uses.

In this file the "not possible while working" message box is created with a hard-coded Rectangle(0, 0, 480, 320), which is the full native screen area. The same literal pair appears in many other places: the MessageBox helpers, the overlays, the title screen, the loading screen and several text-box sizing routines. Each copy is an independent magic number, and one that is missed will leave a panel at the wrong size. I want a single source of truth on the GUI class. BF_GUI.GUI already carries ScaleX and ScaleY, so NATIVE_RESOLUTION_X and NATIVE_RESOLUTION_Y belong beside them.

In this file I replace the literal with BF_GUI.GUI.NATIVE_RESOLUTION_X and NATIVE_RESOLUTION_Y, fully qualified, matching the style the file already uses. The values stay 480 and 320, so behaviour should not change. Places that multiply by ScaleX or ScaleY keep that multiplication; only the base number moves. The background tile source rectangle in the loading screen refers to texture dimensions, so it probably should keep its literal. A check should confirm the message box still covers exactly the native area.